Logging in currently skips the WinnerSDK entirely. The client sends the main server whatever account is stored locally, with "guest" as the default. Login should go through the SDK's automatic login, and the game should identify itself to the server with the uid the SDK returns. Otherwise later SDK operations, such as month-card recharge orders that carry the uid and token, do not match the logged-in player.

Right now, once the connection succeeds, the login state builds a LoginRequest from PlayerPrefs "account_k" (falling back to "guest") and sends it straight away. The SDK never sees the login, so its Uid and Token are unrelated to the account the server knows. I will keep the connect-failure check as it is. After a successful connect I will set the SDK's loginResultEvent to a handler and call ShowLogin(true) for auto-login. The handler sends the LoginRequest using vo.uid. It goes through GameRoot.instance because the root local is not available inside the callback. I assign the event with = rather than += so that re-entering the state does not stack handlers. If there is no saved login, the SDK shows "no saved login" and no request goes out. The game then stays in GAME_LOGIN until an explicit ShowLogin(false) succeeds.

Tests need adjusting. The SDK test should assert the GAME_LOGIN state after logout, reaching home with player 10002, and that a month-card order carries uid "friend" and the SDK token. The Home helper should also wait for the SDK's login toast to disappear, and login tests can assert that Uid is "friend". The SDK probably reads "account_k" as its saved uid, which is worth confirming.